The card stat calculation turns each base value from the star data (attack, HP, defence) into a string and parses it back to an integer before multiplying by the profession and rarity coefficients. This round trip adds nothing, allocates on every stat, and hides what the formula does. The code around it has the same kind of noise: casts that are not needed and vague variable names. The stat code should read as plain arithmetic and give exactly the same truncated results for every card, so that later balance work on the formula is easy to follow.

Today, when the card's star and rarity data are found, physical or magic attack (chosen by the `nPro` ranges), life, physical defence and magic defence are each built the same way. The code takes `m_lStarData[cardDate.nStar - 1]`, reads `m_nAtk`, `m_nHp` or `m_nDef`, calls `ToString()` on it, and passes the result to `int.Parse`. That value is multiplied by `GetProfession(cardValue.level, cardJobDate, k)` with k from 0 to 4, then by `m_fArrRareCoef[cardDate.nXiYouDu - 1]`, and the product is cast to int. The comment above these lines explains the truncation: base 200, coefficient 1.5 and rarity 1.2 give 360.

Since the result of `ToString()` goes straight into `int.Parse`, the star data fields are probably already integers. For an integer this round trip gives back the same value and costs a string allocation plus a parse each time a stat is computed. I plan to use the field directly in the multiplication. The value is identical, so the float product and the final `(int)` truncation do not change. I will check the declared types of `m_nAtk`, `m_nHp` and `m_nDef` before I commit. If any of them is not an int, dropping the parse could change the arithmetic. That would matter for the stats that go through `(int)` truncation, so I want to confirm it rather than assume it.

I am leaving the formula alone on purpose. I could be tempted to fold the repeated `LoadData.mIns.m_CardRareCoefData.m_fArrRareCoef[cardDate.nXiYouDu - 1]` lookup and the star-data lookup into locals. That is a larger change, though, and it is easier to review once this no-op is settled. The 1-based indexing is also unchanged. As the comment says, `nStar` and `nXiYouDu` must be at least 1, or the index goes out of range. Nothing here adds or removes a guard for that. The branch for `nPro` values outside both ranges, and the else path, are also left as they are.

The same cleanup goes through nearby code. In `Equip`, the cast to `CardAbilityData` on the `CardAbilityList` lookup, the `(MsgBoxInfo)` cast on an enum that already has that type, and the `(GameObject)` casts on `this.gameObject` are all redundant. In `ButtonOpenController`, names like `ttt`, `pp` and `NEW` become descriptive, and the extra `openButton` alias of the loop variable goes away. In `ReciveFightMsg`, `dtata2` gets a clearer name and `GetRobResult` becomes `SetRobResult`. I still need to look at the callers and the declaration of that method in the other files.

A test should fix the computed stats for a known card. One case is the example from the comment, base 200, coefficient 1.5 and rarity 1.2, which must give 360. Other cases should have products with a fractional part, to confirm truncation toward zero. Each `nPro` branch needs a case so the attack for the other type still comes from `nPhyAtk` or `nMagAtk`. A run with `nStar` and `nXiYouDu` set to 1 covers the lowest valid index.